The timer script and its sibling HUD and screen scripts are cluttered with fully qualified Unity names and redundant casts, which makes them hard to read and maintain. I want them written as plain, idiomatic Unity C#, with runtime behaviour exactly as it is today.

Today `Awake` stores `UnityEngine.Time.time` as `startTime`. Unless `forced` is set, `Update` recomputes `currentTime` as `UnityEngine.Mathf.CeilToInt` of the elapsed time. It then guards each of `timer_digit_1` to `timer_digit_3` with an explicit `(bool)` cast before calling `ChangeCount`. That cast only invokes `UnityEngine.Object`'s implicit bool operator, which also treats destroyed objects as false. If I drop the cast, the `if` condition uses that same operator. I still need to confirm that the digit fields are `UnityEngine.Object`-derived. I am deliberately not rewriting the guards as `!= null` checks, because that could behave differently for destroyed objects. Shortening to `Time` and `Mathf` relies on a `using UnityEngine` being present and on no other `Time` type being in scope, so I will check both.

The same sweep applies across the sibling scripts. There I remove redundant `UnityEngine.` qualifiers, double casts before `as`, `(System.Array)` casts before `.Length`, and `(float)` casts on literals and fields that are already floats or are promoted to float anyway. In `PlaneIcon`, `frustum_width` is a float, so `frustum_width / Screen.width * Screen.height` still divides as floats. A test should check three things. The digits receive the same values as before. A missing or destroyed digit is still skipped. When `forced` is set, `currentTime` is left untouched.